The static parsing helper in Service.Core looks like it is called TypeConverter, but its name contains a Cyrillic letter that only looks like a Latin "C". Typing the name by hand fails to resolve, and text searches miss it. Callers should be able to write the name in plain ASCII.

The helper's name and every call site spell it with a Cyrillic Es (С) as the fifth letter. Those call sites are the property setters in ReadJob, the LogType, MaxThreads and ProcessingTimeout settings, and the doc comment on ReadJob. It compiles, because every reference uses the same character. But anyone who types the name on a normal keyboard gets an unresolved symbol, and a search for "TypeConverter" finds nothing. The fix is a pure rename to Latin letters everywhere. I won't add an ASCII alias beside the old name, because two near-identical names would keep the confusion alive. The file holding the class probably needs the same rename so its name matches the class.

The parsing behaviour stays exactly the same: ToInt, ToBool and ToDateTime keep their fallbacks, and the 120 and 1 defaults in the settings code are untouched. One thing to check is whether any file that calls the helper also imports System.ComponentModel. Its TypeConverter class would then make the plain name ambiguous. Once everything builds, a scan of the sources for the Cyrillic character should come back empty.